Each chart's image export builds its save-dialog description and extension patterns with the same inline fallback logic. This is used when GDI+ has no encoder, as for icons. The copies can drift apart. The behaviour should be defined once and shared by every export, without changing what users see.

In this file the image export builds its filter description from imageCodecInfo.FormatDescription, or from format.ToString().ToUpper() when no codec exists. It takes the extension from imageCodecInfo.FilenameExtension, or falls back to "*.ICO" for ImageFormat.Icon and "*." plus the upper-cased format name otherwise. Several other chart exports carry the identical ternaries, each wrapped in its own localized label. One of them also has its own comment explaining the icon fallback. I'll pull the two expressions into a small internal static helper in the same namespace, with one method for the description and one for the extension, and call it from every export. I'll keep each caller's own label format and filter layout, so only the shared fallback moves.

The outputs must stay byte-identical. A test should check that a null codec with ImageFormat.Icon gives "ICON"/"*.ICO", that another format without a codec gives "*." plus its upper-cased name, and that a real codec passes its FormatDescription and FilenameExtension through unchanged.